The data helpers share one database context for the whole application, and requests that run at the same time use it together. A context is not thread-safe, so concurrent users can hit errors or get mixed results, and rows edited elsewhere need workarounds to appear. Looking up a person's communities, whether as administrator or as owner, should be reliable under concurrent requests and always return current data.

Today GetComunidades(Persona) relies on the static db field of the partial Datos class. That field lives for the whole application, with the Personas, Propiedades, PropiedadesPropietarios and Comunidades sets set to OverwriteChanges so changed rows are re-read. An AdministradorFincas gets the communities whose AdministradorFincasIdPersona matches. A Propietario gets the distinct communities reached through PropiedadesPropietarios and Propiedades. Anyone else gets an empty list. Results are sorted by Localidad and then Direccion. The cause of the problem is that one shared context serves concurrent requests. I could put a lock around it, but that serialises every query and still leaves the stale-data workaround in place. A context per request would mean extra plumbing through static helpers. So each call opens its own context in a using block and materialises with ToList before the context is disposed.

The static field is being removed in the other part of Datos, so this method has to create its own context or it will not compile. GetComunidades(email) already holds a context when it calls in here. The inner call opens a second one, but it only reads IdPersona and the runtime type, so that should be harmless. The returned Comunidad objects are detached, so callers that follow navigation properties probably need a look. Tests should cover both roles, duplicate communities for an owner with several properties, the empty-list case, the sort order, and parallel calls.